The element factory that turns a GIPS object number and drawing entity into a map element no longer builds. Several of its switch labels (the upper-case ANSCHLUSSPUNKT, HALTUNG, SCHACHT, ISY_BAUWERK and BAUWERK) do not match the member names of the current Gips7Classes enum. It needs to compile against the current enum again. Each object type must still produce the same kind of element: point, area, Bauwerk, or the shared line group. Otherwise loading drawings and creating map objects breaks for the whole GIPS integration.

The factory casts gipsNo to Gips7Classes and switches on it to choose the element class. Points such as Auslastpunkt, Einlaufpunkt and Teileinzugsgebiet become MapPoint. The versiegelung-style areas become MapArea. Schacht, A_SYSTEM_BASE, A_OBJ_BASE and Isy-Bauwerk fall back to MapPoint, and Bauwerk becomes MapBauwerk. The HALTUNG label heads the group with KANAL, STEUERSTRANG and SYNTHETISCH_STRANG. The enum has been reworked around the DO-suffixed names. Some old scheme names are kept as a block starting at 1001, and that block contains Anschlusspunkt but not ANSCHLUSSPUNKT. Haltung, Schacht and Regenwasserbehandlung survive only as aliases for RohrDO, SchachtDO and RegenwasserbehandlungDO. So the old upper-case labels no longer resolve.

I could add the missing upper-case spellings back to the enum as aliases. That would grow an already large legacy block for names only this switch uses. Instead I point the labels at existing members: Anschlusspunkt, Haltung, SchachtDO, IsyBauwerkDO and BauwerkDO. The menu commands and the content-dictionary switch elsewhere are being moved to the same DO names, so the code stays consistent.

Aliases share values, and C# rejects duplicate case values in one switch. Haltung equals RohrDO, and SchachtDO is the same value as Schacht. I still need to check that neither RohrDO nor Schacht appears as a separate label in this switch. The numbers also matter: gipsNo arrives as an int, so I should check that the numbers used by stored drawings still line up with the enum values. A test should take each renamed type's number and assert the element class. Anschlusspunkt, SchachtDO and IsyBauwerkDO should give MapPoint, and BauwerkDO should give MapBauwerk.